The similarity-fit code that solves Q ≈ s·R·P + t stores scale×cos of the rotation in a variable called sinTheta and scale×sin in one called cosTheta. A comment has to warn about the swap. I want the names and comment to match what the values really are, so the code is easy to review. The fitted transform must not change.

Right now the closed-form solution computes translationX and translationY, then two values from _d, _e, _b, _c and _a. The first is scale×cos of the rotation and the second is scale×sin, but they are named the other way round. Neither is a plain trigonometric value of an angle either, since both carry the scale. The comment admits the swap, and the constructor call then reads as if it built [[sin, −cos], [cos, sin]], which looks wrong even though the result is correct. Another way out would be to swap the two formulas so the old names fit. That would flip the transform unless I also rewrote the axis vectors, and it would keep the misleading "theta" names. Renaming to scaledCos and scaledSin leaves every expression as it is and makes the matrix read [[scaledCos, −scaledSin], [scaledSin, scaledCos]]. I also reword the comment to describe that matrix.

The zero-scale guard still checks that both values are zero and returns without setting _transform. A test should fit points under a known rotation, scale and translation. It should check that the recovered transform matches what it was before the rename.